After a game restart, opening the inventory shows the hero's equip slots without the gear the hero actually wears, even though an item was equipped before the restart. The slots should show the worn gear whenever the inventory panel opens, so players can see and compare what their hero has on.

Today OpenMe on InventoryPanel does nothing unless both side panels are set. It resets panelLeft and panelRight to x -376 and 376, calls DisplayTotalSlot, and sets up the tableInfoSmall rect, but nothing in it fills the equip slots. Something else probably fills bouderEquipInventorys only on an equip action during a session. After a restart that path never runs, so the slots stay empty even though the saved gear is still there. The simplest fix is to refresh the equip display every time the panel opens, right after DisplayTotalSlot, using the existing DisplayAllItemInEquip. Hooking into the restart or load path instead would leave other ways of reaching the panel uncovered. Refreshing on open covers all of them.

I need to check that DisplayAllItemInEquip copes with empty slots and can safely run again when the panel reopens within the same session. The doc comment on OpenMe should also say the equip slots show the hero's gear. The test should equip an "Iron Sword" from a bag, restart, tap through to the inventory, and assert that bouderEquipInventorys[0].myItem.Name is "Iron Sword".